The Win32_Bus wrapper in our WMI management layer fails at runtime in four places. When a bus is created from a cached DeviceID, or from a CIMV2 object path such as one for PCI_BUS_0, it hands a WQL SELECT string to the object constructor, which expects an object path, so binding fails. Reading InstallDate casts a DMTF string to DateTime and throws. SetPowerState passes a DateTime where WMI wants a DMTF string. These wrappers need to bind to real instances, read install dates, and invoke power-state changes without exceptions.

Right now the lazy classInstance getter builds a ManagementObject from a string like "SELECT * FROM Win32_Bus WHERE ( DeviceID = ... )". The internal constructor taking a scope and a path cuts the text after "CIMV2:", splits it at the first dot, and rewrites it the same way into a SELECT. ManagementObject and ManagementPath both treat that string as an object path, not a query, so neither way of reaching an instance can bind. The constructor also throws whenever the text after the prefix has no dot. The fix is to pass real object paths: Win32_Bus.DeviceID="..." in the getter, and the caller's text unchanged in the constructor.

A ManagementObjectSearcher would be the other way to keep the SELECT form, but then I would have to enumerate results and deal with zero or many matches, which adds work for a key lookup. A ManagementPath already accepts a full path including host and namespace, so I keep the original string in a separate local, Path, before any slicing and bind to that. The existing lines that find "CIMV2:" and trim Query no longer feed the binding. I am leaving them in place for now, though they probably could go later. I am also rewriting the doc comment so it stops describing a conversion that no longer happens.

WMI returns CIM_DATETIME values as DMTF strings, so the direct (DateTime) cast on InstallDate throws InvalidCastException whenever the property is present. ManagementDateTimeConverter.ToDateTime on the string fixes this. The null check stays, so an absent date is still skipped. For the same reason, SetPowerState's Time parameter has to be converted with ToDmtfDateTime rather than assigned as a DateTime. DeviceIDs that contain quotes or backslashes would still need escaping in the getter's path. I should check how other generated wrappers in the project handle that.

Tests should pin down four things. A bus rebuilt from a DeviceID binds and reads its properties. A full path with host and namespace, like \\HOST\root\cimv2:Win32_Bus.DeviceID="PCI_BUS_0", binds through the internal constructor. An instance whose InstallDate is set loads without throwing. SetPowerState produces a DMTF-formatted Time parameter.